When the frontend table view is unloaded and later shown again, it no longer responds to hotkey notification messages. The unload handler drops its messenger registration and nothing restores it. The view should keep getting hotkeys every time it is shown, without receiving any message twice.

Right now FrontendTableView_Unloaded calls Messenger.Default.Unregister for NotificationMessage<object> on this control, which removes all of its registrations for that message type. The existing comment says the constructor never registers again. So once the control leaves the visual tree and comes back, FrontendTableView_Recieved stops firing and the hotkeys stop working. The Loaded handler already runs every time the control is re-added, since it focuses BarcodeTextBox and calls LoadCategories on each load. That makes Loaded the right place to register.

Loaded may fire more than once without an Unloaded in between, or a registration may still exist from the constructor. So I unregister first and then register, which guarantees exactly one subscription. The constructor's own registration probably becomes redundant, but it still needs a look. A test should pin down the load, unload, load sequence: one message sent afterwards must be delivered exactly once.